The block-grid code that dices a source image into fixed-size blocks, lays out the button grid, and converts between block indices and pixel positions is full of `(int)` casts on values that are already integers. Examples include `(int)bmWid`, `(int)BM.Width`, `(int)(b - 1) % nImgsX` and `(int)x2 - x1 + 1`. They make the arithmetic harder to read and check, and they suggest a type conversion is happening where there is none. I want these redundant casts gone so the layout math reads plainly. Every computed position, size, count and index must stay exactly as it is today.

In this class the block geometry is kept in `bmWid`, `bmHt`, `imgWid`, `imgHt`, `nImgsX` and the index variables. Many places that use them wrap an operand in `(int)`. That includes the button grid setup, the dicing loop that fills `BM1Darr`, the loop that reassembles `ImageBitmap`, `IndexToXY` and its static twin, the index-to-i/j routine, the bitmap copy helpers that build a `Rectangle` and a new `Bitmap`, and the offset-to-index routine. `BM.Width`, `BM.Height` and `src.Width` are already `int`. The fields are integer-typed too: the results already land in `int` locals, `Point`, `Size` and `Rectangle`. So each cast is an identity conversion and only adds noise. Related files are being tidied of the same kind of redundant casts, and this file follows along.

The main risk is precedence. A cast binds tighter than the binary operators. So `(int)src.Width / bmWid` casts only `src.Width`, and `(int)x2 - x1 + 1` casts only `x2`. `(int)(b - 1) % nImgsX` casts the parenthesised difference before the modulo. Because every operand is already an integer, dropping the cast leaves the expression tree the same in each case. Integer division and remainder stay integer division and remainder. Nothing is widened, narrowed or truncated differently.

I could rewrite these expressions more ambitiously. For example, `sw = x2 - x + 1` after `x2 = x + bmWid - 1` just comes to `bmWid`. I could also fold the duplicated row-wrap logic into a helper. I'm deliberately not doing that. The goal is a pure readability pass that is easy to verify by eye, and simplifying the arithmetic would mix in a behaviour review I don't want in the same step. I'm also leaving the `&` and `|` non-short-circuit operators in the guards alone. They behave the same on these boolean operands, and changing them is a separate concern.

Several edge behaviours must come through unchanged. The offset-to-index routine still returns 0 for a negative `xofs` or `yofs`, and it still doesn't check the result against `maxIndx`. The index routines still leave outputs at 0 when `b` is below 1 or beyond `filled` or `maxIndx`. The copy helpers still return null when the computed width or height is below 1. The dicing loop still stops at the first failed copy or when `Incr` exceeds `maxIndx`. The button loop still wraps after `nImgsX` columns, resetting `x` to 0 and `x2` to `bmWid - 1` while advancing `y` by `bmHt`.

Nothing outside this file needs to change with it, because no signature or field type changes. I should still confirm that the project builds cleanly. That would catch any spot where one of these fields turns out not to be integer-typed, since then the implicit conversion would fail to compile rather than change behaviour silently.

A test should pin the geometry to concrete numbers, using the ones the comments already give. With 160×150 blocks and `nImgsX` of 5, index 8 maps to x=320, y=150. Offset (330,200) maps back to index 8. A region with x1=0 and x2=159 yields a 160-pixel-wide bitmap. An 800×600 source diced into 160×150 blocks should fill index `filled` up to 20 (or `maxIndx` if smaller), and reassembling should reproduce the same pixels. Negative offsets and out-of-range indices should still give 0.